The achievement progress code in AchievementsManager computes each increment as a reciprocal using an awkward cast of an integer literal to float, repeated in several places (Mo Money Mo Problems, Coin Master, Coin Collector, Flip the Coin, Coin Toss). It works, but it reads noisily and looks like a workaround. I'd like these increments written in the idiomatic form for a float reciprocal so the code is easier to read. Achievement behaviour must not change.

Each achievement updater reads a stored float from PlayerPrefs, adds one share of the target, and passes the result to unlock. The share is written as the integer 1 cast to float and then divided by a threshold or count: moMoneyThreshold, the total number of skins minus one, the number of premium skins, flipCoinThreshold and coinTossThreshold. The cast matters. It forces floating-point division, so integer division does not truncate the share to zero. But the double parentheses around the cast are clumsy, and the same pattern appears five times.

A float literal, 1f, gives exactly the same type promotion. The divisor is promoted to float and the quotient matches what the cast produced. I prefer this to rewriting the divisors as floats or adding a helper that computes the share. That would touch more code for a purely cosmetic goal, and it could change how the thresholds are declared elsewhere. The comparison against 1 in the Mo Money guard, and the comments about 11 skins giving 0.1 and deaths adding 1/100, stay as they are.

Edge cases are unchanged. If the total number of skins is 1, or there are no premium skins, the float division gives infinity instead of throwing, just as it does now. This is a readability change only, and it touches no other file than AchievementsManager. A test should check that one increment for each achievement adds exactly 1 divided by the relevant divisor. For example, 1/100 per death for Flip the Coin if that threshold is 100, and 0.1 per skin unlock with 11 skins.